The text helpers in IndependentText can only be called as static utilities. Callers have to spell out IndependentText.DrawRotatedLabel(context, …) and IndependentText.CreateFontToFitHeight(graphics, …). That is clumsy in the chart renderers being written now. We want a rotated label drawable straight from a DrawingContext, and a height-fitted font createable straight from a Graphics, as natural calls on those objects.

IndependentText is a plain internal class that holds only static methods. There are several DrawRotatedLabel overloads: one takes a makeReadable flag and forwards to the seven-argument overload. There are also a few CreateFontToFitHeight overloads that end in the Graphics-based one. Renderers hand a DrawingContext or its Graphics in as the first argument, so making those methods extension methods fits them. To do that I mark the class static, which C# requires for extension methods, and add "this" to the first parameter of the seven-argument DrawRotatedLabel and of CreateFontToFitHeight(Graphics, string, FontStyle, float, string). The other overloads stay plain statics. Existing static call sites keep compiling unchanged.

The risks are small. Marking the class static breaks any code that creates an instance of IndependentText or derives from it, so that still needs a look. The class holds only static members, so probably nothing does. Callers in other namespaces need the Garvelix.PelroZo.Drawing using for the extension form. A test should check that calling context.DrawRotatedLabel(...) gives the same Size as the static call, and that graphics.CreateFontToFitHeight(...) picks the same font.